When the JMatPro input file is generated on a machine whose regional settings use a comma as the decimal separator, such as German, the composition lines come out as "Mn 1,5" instead of "Mn 1.5". JMatPro expects '.' decimals, so on those machines the file it receives is wrong. The input file should be identical no matter which culture the process runs under. A test should guard this, and the existing assertions on the file contents should not depend on the culture of the test machine either.

PrepareJMatInput writes the atomic and weight composition lines through w.Write with format placeholders. The mole and mass fractions are scaled to percent and passed as doubles, so they are formatted with the thread's current culture. Under de-DE that produces comma decimals. A comma is also easy to confuse with a separator in a space-delimited list, and JMatPro expects '.' decimals. The existing test has the same blind spot. It builds the expected Fe value by string-concatenating a double, and it reads the atomic line back with a bare double.Parse, so it only passes where the culture happens to use '.'.

The fix is to format each fraction explicitly with ToString(CultureInfo.InvariantCulture). That keeps the output stable without touching the writer's settings or the process-wide culture. Another option is to give the writer an invariant FormatProvider. That would also work, but per-value formatting keeps the intent visible right at the number. It also fits the comment that already explains the percent scaling, which I extend to mention the '.' point. Symbols are strings, so they are unaffected.

In the test, I make the expected Fe string and the parsing of the atomic line use the invariant culture, so the baseline assertions hold everywhere. Then I add a check. It regenerates the file with the thread culture switched to de-DE and asserts that the lines match the baseline exactly. The culture has to be restored in a finally block so a failure cannot leak de-DE into other tests on the same thread. That needs the System.Globalization and System.Threading usings. Other places that write numbers for JMatPro probably deserve the same look.